When a registered person checks in by QR code, the saved entry keeps only part of their identity: card type, birthday, gender, address and issue date are missing. Check-in times in the Excel report also show afternoon times in 12-hour form, so 15:08 looks like 03:08. Entries and reports need the full, unambiguous data.

In the QR branch, once a scanned code matches a known person and isn't a repeat of m_lastCode, I build a new Entry by copying fields from person. Right now the copy covers CCCD, CMND, names, phone, state and group, and then sets timeCheckin to now. The rest of the identity data the person record carries is dropped: cardType, birthday, gender, address and issueDate. Any report or lookup built on entries then shows blanks for those columns. I could give Entry a constructor or helper that takes a person, but the other construction sites, including tests, use object initializers. So I'll just extend the initializer here, which keeps the door-opening flow unchanged. It's probably worth checking whether other places that build Entry from a person miss the same fields.

The export row formats timeCheckin with "hh:mm". That is a 12-hour clock with no AM/PM marker, so afternoon entries can't be told apart from morning ones. Switching the format to "HH:mm" fixes it. The export test should stop using DateTime.Now and instead save a fixed time today at 15:08. It should then assert that column 22 reads today's date followed by "15:08", which pins down the 24-hour rendering.